The resource calendar only stores the resource's code (U_ResourceCode). Anything that needs to open the linked resource master data record, such as the resource screen, has no way to get that record's key from the calendar. The calendar should expose that key, and an empty value when there is no resource, so the link can be followed.

Today ResourceCalendar carries U_ResourceCode, which is the user-facing resource code. The resource screen opens its records by table key (Code), so a caller starting from a calendar has to do its own lookup or cannot navigate at all. I'll add a read-only DS_ResourceTableCode on IResourceCalendar and ResourceCalendar. It resolves the key by looking up DORBEFEN_ORSC where U_RscCode equals U_ResourceCode. I'll use CalendarLookup.FindCode for this, because Resource.GetByRscCode uses it in the same way. ResourceCosting gets a similar property but goes through a technology helper, so its approach is different from the one I'm taking here.

There are two edge cases. When U_ResourceCode is null or empty, the property returns string.Empty without querying. When no matching row exists, the null lookup result is turned into an empty string. Tests should cover an existing resource (its Code is returned), a missing resource (empty string), and an empty resource code (empty string with no lookup). The UI code that opens the resource screen from the calendar probably needs to switch to this property, and that still needs a look.